The nested class that holds the depth buffers and lookups for SkirtGapDiag's rasterizer callbacks is named `aib`, and its back-reference field is `lbd`. Neither name says what it is, so the diagnostic code is hard to follow. Both should get descriptive names, with no change in behaviour.

Right now `aib` is a sealed partial nested class of SceneAssembler. It carries the width and height, the body, cloth and other depth arrays, `clothSign`, the body index list `idx`, `labels`, `boneCache`, and a SceneAssembler reference called `lbd`. The bone lookup reads `lbd.BodySkin.BoneWeights` and `Bones` through that reference. The class is a per-pixel depth grid, so I'm renaming it `DepthGrid`. The back-reference is the assembler that owns the skin data, so `owner` fits.

This is a plain rename, which means every reference has to move in the same change. That covers the second partial declaration holding RasterizeTriangle and the bone lookup, the `outer` fields in BodyDepthPlot and ClothDepthPlot, the object initializer in SkirtGapDiag, and the file-header comment that names `aib`. Since the class is partial, both declarations must agree on the new name or the build breaks. No dedicated test is needed. A successful compile plus the existing SkirtGapDiag output coming out unchanged should be enough.